In the interpreter sign-up flow, a few local variable names no longer say what they hold, and this makes the code harder to follow. In the error-reporting branch the email is built in two steps under a long name. The device-language string is called a "description", but it really joins the language code with the culture's display name. In the success branch, the array from splitting the server response is called `id`, yet it holds the interpreter id, the phone number and a URL. The names should match their contents, with no change in behaviour.

When registration fails, the handler reads `idInterprete` from settings. It takes `enEmail.Text`, lowercases it and trims it across two statements. It builds `linguaDeviceDescr` from `linguaDevice.ToUpper()`, a dash and `CultureInfo.CurrentCulture.DisplayName`, then passes everything to `Utils.InviaErrore` as an HTML message. On success it splits `risultato` on '|' into `id`. It sets `interprete` to "yes", stores `id[0]` as `idInterprete` and `id[1]` as `telefonoInterprete`, and fires an `HttpWebRequest` at `id[2]`. The comments there already describe this as "the response array", so calling it `id` misleads the reader. It suggests a single identifier when it is really three fields.

I'll rename the array to `risposta` so it agrees with its comment. I'll fold the email into one expression named `email`. I'll call the language string `linguaDeviceNazione` because it pairs the language with the culture/country display name. Everything else stays as it is: the settings keys, the message text, the split character and the indexes. Since the new names are only locals inside these branches, nothing outside has to change. I still need to check that `email` doesn't collide with any other local in the same method scope, which would stop it compiling.

On edge cases, the single-expression email still throws if `enEmail.Text` is null, just as the two-step version did, so behaviour there is unchanged. The indexing into `risposta` keeps the same assumption of at least three parts. A quick check should confirm that the error email body and the stored settings values come out identical to before for the same input, including the lowercased, trimmed email and the `[2]` URL request.